The dashboard tests carry journey codes such as J1, J2 and J3 in their method names and in the class summary. Related test classes do the same with other J-numbers. These codes mean nothing to anyone reading the tests or a test-run report. The tests should be named and described in plain words for the behaviour they check, so they read on their own.

In DashboardTests, the summary lists "J1 start with the saved sensors, J2 live readings on the tiles, J3 Bluetooth / location off". Each of the three facts starts with its J-number, for example J1_the_dashboard_lists_the_saved_sensor_by_its_display_name. The numbers refer to some outside list of journeys that the test names do not explain, and the rest of each name already says what the test checks. So I drop the prefix and keep the sentence-style name. I capitalise its first word so the name still starts with a capital, as in The_dashboard_lists_… and Bluetooth_off_returns_…. In the summary I keep the same three topics without the codes.

The test bodies stay exactly as they are. That includes the TestApp.Start calls, the Settings tuples and the Host.Run steps, so behaviour does not change. The same cleanup goes into the summaries of DeviceSettingsTests, PreferencesTests and AddRemoveSensorTests, so that no J-code is left in the suite. Before I finish, I still need to search for anything that refers to these tests by their old names, such as test filters, CI scripts or docs, because the renames would break those. No new test is needed, since this only changes names and comments. The check is that the renamed facts are still found and still pass.